The change-tracking code that merges and reverts entries in `_changes` is cluttered with `(int)` casts on values that are already usable as indices. `pos` and `uiit.MergedChangePos` are cast on some reads, while neighbouring writes use them directly. The casts add nothing, they draw redundant-cast warnings, and they make readers wonder whether a narrowing conversion is hiding somewhere. I want these spots cleaned up so the indexing reads consistently. Behaviour must stay exactly the same: merging a change and undoing a merged change should work as they do today.

When a new change merges into an existing entry, the merge logic records the position in `uiit.MergedChangePos` and the previous entry in `uiit.MergedChangeOld`, then overwrites `_changes[pos]`. On undo, the entry is restored: either the `Transform` of the `ChangeInfo_Transform` at that slot is reset from `MergedChangeTrf`, or the slot is put back to `MergedChangeOld`. Every read of the old entry uses `_changes[(int)pos]`, yet the write that follows it is `_changes[pos] = newChange` with no cast. The write compiles against the same indexer, so `pos` already has a type the indexer accepts. The cast on the read is therefore a no-op.

`MergedChangePos` is assigned straight from `pos`, so it is probably the same integer type. In that case the `(int)` on the undo side is redundant too. I still need to confirm the declared type of that property. If it turned out to be nullable or wider than `int`, dropping the cast would stop compiling rather than change behaviour silently, so the build itself catches that case. I prefer removing the casts to suppressing the warning. Suppressing would leave the misleading hint that a conversion matters here.

This is the same kind of tidy-up as the nearby `as` casts in other files. There the source expression already has the target type, such as `att.ASDoc` assigned to a `Document` and `autoObj` after its type test. I'm keeping the scope to casts that provably change nothing. I'm not touching the merge conditions, the `bMergeSucess` flag, or the order of saving the old entry and writing the new one. The old entry must still be captured before `_changes[pos]` is overwritten, and the lines stay in that order.

No runtime behaviour changes, so the main check is that everything compiles cleanly with fewer warnings. A useful test would pin down the round trip. It would merge a change into an existing slot and confirm `MergedChangeOld` holds the prior entry. Then it would undo and confirm the slot holds that entry again. It should also cover the transform path, where the `ChangeInfo_Transform` at `MergedChangePos` gets its original `Transform` back.